The degradation chart's parameter is named as if it only carries the ASR factor, yet the corrosion rate it drives should reflect the combined corrosion factor. The naming misleads anyone reading or extending the life estimate. Also, the Excel report code has a redundant cast when it picks the first worksheet. Clean both up without changing results.

UpdateDegradationChart takes a parameter called asrFactor and multiplies it into CorrosionRate as 0.5 × factor × inspectionFactor, with kr = 0.5 as the average corrosion rate. Its callers probably already pass a combined multiplier rather than a pure ASR value, so the name is wrong about what the number means. Renaming it to totalCorrosionFactor fixes that. Because the parameter is passed by position, callers don't need to change, but I should still check each call site to confirm it really passes the combined factor. The computed rate stays the same, so the chart output should not move.

In the Excel export, excel is created from CreateObject, and wb is used dynamically (excel.Workbooks.Add() returns into it), so wb.Sheets[1] already comes back dynamic. The (dynamic) cast adds nothing, and dropping it leaves late binding on ws.Name and later calls unchanged. A test only needs to confirm that chart values and the generated sheet name "寿命推定計算書" are unchanged.